When the recorder reads the captures stored in its user directory, it accepts whatever object that directory holds. Other parties also write to that area, so an entry may hold something that is not a capture at all. Reading captures should produce only Capture objects and fail with a clear serialization error for anything else, rather than building a foreign object.

Right now GetCaptures in ConduantStorageArray hashes the stored bytes, hands them to a plain BinaryFormatter, and casts the result with "as Capture" before adding it to the list. The formatter builds whatever type the stream names, and the cast only runs afterward. So a directory written by another party produces a foreign object first. The "as" then probably turns it into a null entry in the returned list with no error. A check after deserializing comes too late, because the object already exists. I am giving the formatter a SerializationBinder that accepts only typeof(Capture).FullName and throws a SerializationException naming the refused type. The binder ignores the assembly name, so a Capture written by another build of the assembly still binds. One thing still needs a look: whether Capture's serialized members name any other non-primitive types. If they do, the binder would refuse them too and needs to allow them.

The test builds a fake directory in the recorder's layout: the name length, the stream length, the ASCII name "BinaryFormatter", and then a BinaryFormatter-serialized List<int> where the capture belongs. The recorder is fed through the usual scripted replies. The test asserts that GetCaptures throws SerializationException rather than returning a list.